The colour controls (the gradient bar, the colour picker, the colour space view) and the shared fill property on interactive controls use a colour type called ColorScheme2. The name says nothing about what the value is. It reads like a theme or palette rather than a single RGB colour with red, green and blue as floats from 0 to 1. That misleads anyone binding to Color or Fill or reading the converters. We want these controls, the fill property and the brush and colour converters to use a clearly named RGB colour type, with unchanged behaviour, defaults and binding modes.

Today every colour-bearing control goes through ColorScheme2. InteractiveControl registers FillProperty as a direct property of that type, with ColorScheme2.Default as the unset value and TwoWay binding. GradientBar, ColorPicker and ColorSpaceView each add themselves as owners of that property and override the abstract Color with the same type. ColorPicker's setter compares the current colour with ColorScheme2.NotEqual, and ColorSpaceView's uses ColorScheme2.Differ. The converters pattern-match on ColorScheme2 to build Avalonia colours and brushes. The problem is only the name: the doc comment on Color already says "in RGB", but the type does not.

I am introducing an RgbColor struct with red, green and blue as X, Y and Z. It has Default set to Black, plus an opaque packed Rgba, Invert and ToRgb. I am retyping everything that touches Color or Fill to it. I prefer a real rename over an alias or a wrapper. A wrapper would need conversions at every AddOwner call and inside the converter switch arms. A partial mix of both names would keep the confusion. Because AddOwner ties the owner's property type to FillProperty's type, the base class and all three controls have to move together. So do the property declarations in the partial files, GradientBar's _color field, and the converter overloads, including the generic argument to BrushCache.GetBrushFromSource.

Edge cases are about preserved semantics. Default must stay black, so controls start the same. NotEqual and Differ must exist on the new type and keep their existing comparison. The converters' object switches must still fall through to transparent for unknown values. Tests should check that a fresh control's Color equals RgbColor.Default. Setting an equal colour should not change the components. The converters should map an RgbColor and a ColorValue to the same Avalonia colours as before. Other callers of ColorScheme2, such as ColorConversion and BrushCache, probably need a look.